The session keeps a second, lowercase copy of many values next to the real ones: person, account, friendly name, service agreement, premise, address, balance, due date and cash-only. Every write has to update both copies. Requests also read the account and service agreement through a separate path rather than from the session values the screens set. When one copy is missed the two can drift, and requests may go out for a different account or agreement than the one on screen. I want each value stored once, and every request built from that single value.

Right now the login handler in IdamLoginViewModel sets paired values in one chained statement: PersonId with personID, AccountId with accountID, FriendlyName with friendlyName. The dashboard Apply methods do the same for SAID/sAID, PremiseID/premiseID, Address, CurrentBalance, DueDate and CashOnly. Requests such as GetBillDetail, GetEstimatedCharges and GetPaymentScheduleDetails take the account, and for the first two the agreement, from Results.AccountId and Results.SaId instead. So there are two stores per value plus a third read path. Whether Results.AccountId reads the lowercase copy or something else still needs a look, but either way a request can disagree with what the session shows. The chained writes also hide which copy is the real one.

I make the PascalCase Session properties the only store. The paired writes become single writes, and every query reads Session.AccountId and Session.SAID directly. I considered keeping Results.AccountId as a thin wrapper, but that leaves an indirection nobody needs, and it could still point at stale data. Reading Session in the same place the screens read from keeps the request and the screen in step. The login fallback stays as it is: AccountId comes from the matching account, else the first one, else user.DefaultAccountId. FriendlyName can still be null when no account exists. The dashboard only overwrites PersonId when the answer carries a non-empty one.

Dropping the lowercase fields makes the compiler flag every remaining reader, and there are probably more in files I am not touching here. Each one needs to move to the PascalCase property. Results.AccountId and Results.SaId may become unused and removable. BillPaymentViewModel needs a using for Garmenix.Com.Helpers so it can reach Session. Tests should check three things. After login, Session.AccountId is the default account, or the first account when the default is absent. The bill and estimated charges queries carry Session.AccountId and Session.SAID, and the schedule query carries Session.AccountId. After the dashboard switches accounts, later requests use the new values.